The UI scripts for the achievement rows and the powerup icons carry XML doc comments on their inspector fields and handlers. These mostly restate what the names already say and can drift from the actual behaviour. We want these UI scripts plain and consistent, with behaviour-free noise gone.

In AchievementItemPanel, the comments sit on achievementId, completedOverlay and newAchievementNotification, plus a longer one on ClaimButtonClick. That one promises the button is disabled at once so repeated taps send a single claim, and that the list is rebuilt from the reply. The fields explain themselves through their names and inspector wiring. The handler comment makes behavioural claims that I would have to keep re-checking against the method body, which starts by playing the click sfx. A stale promise is worse than none, so I am dropping the comments rather than rewording them. Rewording would still leave a second description that has to be kept in step with the code.

Nothing functional changes. Attributes like HideInInspector on achievementId stay as they are, and so do the field names, because scenes and prefabs bind to them. PowerupIcon gets the same cleanup on hightlightImage and inventory. Its System.NonSerialized attribute stays, and so does the misspelled field name, since renaming it would break serialized references. There is no behaviour to test beyond the project still compiling and the prefabs keeping their bindings.